The AutoLine code that compares a step's capacity against a target capacity no longer builds. Its check for constant-current-constant-voltage charge and discharge steps uses step type names that no longer exist. It also carries using directives that are stale. The file needs to compile again, and the rule must not change: only CCCV steps get a ratio, and every other step type still returns "0".

The ratio logic tests `stepData.StepTypee` against `StepType.ConstcVoltCharge` and `StepType.ConstcVoltDisCharge`. Other code now refers to step types through the nested enum, for example `StepType.type.eSimpleCycle`, `StepType.type.ctrl` and `(int)p.StepTypee`. The old flat names probably no longer resolve, so I map them to `StepType.type.CCCV_Chg` and `StepType.type.CCCV_DChg`. I keep everything else unchanged: only those two types enter the block, the inner `targetCap != 0` guard stays, and the comment about returning "0" still holds. I leave the shape of the comparison alone. A helper like `StepType.IsDisCharge` would widen the set of matching types, and that is not wanted here.

The file also imports `AutoLineInterface.Exception`, `Common.BettaFile`, `Common.Constant`, `Common.Function`, `Common.Report` and `Common.VMEDevice`. I believe those namespaces are gone or unused, but I will confirm that before dropping them. A test should check that a CCCV charge step and a CCCV discharge step with a nonzero target both produce a ratio, and that a CC step and a rest step both yield "0".